The HUD action bar does not follow the party selection. It builds its buttons only once, at start, so choosing another party member or clearing the selection leaves the bar out of date until something calls a refresh by hand. The bar should rebuild itself whenever the selected character changes. A selected character's modal ability, such as a stance, should then appear as its own button that toggles the ability when clicked.

Right now UIAbilityBar is an OnyxBehavior that calls Refresh() only in OnyxStart. That is why the existing action bar test has to call UIAbilityBar.Instance.Refresh() after each change to UIGlobalSelectAPartyMember.Instance.SelectedObject. Real play makes no such call, so the bar goes stale. The fix I'm choosing is to make the bar a UIParentSelectorListener<CharacterStats> and refresh in NotifySelectionChanged, after the base call. I prefer that to polling the selector or having the selector reach into the bar, because listening to the parent selector is the pattern the UI already offers. I still need to check that the selector above the bar is what drives this listener in the test scene. A null selection must still give an empty row 0, and the existing test already asserts that.

In the test I drop both manual Refresh calls, so it now proves the bar follows the selection by itself. I also add a test that gives the player ability 7004 from progression and selects the player. The test asserts that a CastAbility button targets "Ability_Stance", clicks it via OnClick, and after a few frames expects the ability to be active. Separately, the scene builder gives each row's leader icon background a UIActionBarTooltipTrigger, so the text tooltip has something to show on.